The bull test harness needs two things. First, tests should be able to wait until something happens, such as a state change or a target being eaten, within a time limit, and learn whether it happened. Today they can only run for a fixed time and check afterwards. Second, placing a civilian should keep working however far the level has run, not rely on what the spawner holds at that moment.

Right now `Meet` looks up the prefab by name in `Spawner.Civilians` every time it is called. That reads spawner state in the middle of a test, after the level has been running for a while. I'd rather capture the array once in `Level`, right after `Scenes.Load`, and keep it in a static field on `Play`. Then `Meet` searches that saved array reference and does not depend on what the spawner's field points to later. Probably the spawner can rearrange or clear that array as it runs, but it still needs a look. Caching the array reference at load time does not sidestep the question if the spawner changes that same array in place.

For waiting, `Run(seconds)` only advances a fixed span. A helper that steps `EngineHost.Step()` once per frame, up to `seconds / EngineHost.FrameStep` frames, checking the condition before each step, gives tests a bounded wait and a bool to assert on.

Edge cases: if the condition already holds, it returns true without stepping. After the last frame I check the condition once more, so a change caused by the final step still counts. A test should pin down both the early return and the timeout returning false.